Many test suites start a game from the title screen with the same three steps: boot, tap start, then tap the save-slot label. That sequence is copied into the Google Play tests and into more than half a dozen other suites. Any change to how a player reaches a slot would mean editing every copy. We want one shared way to start a slot, so the tests stay short and stay consistent.

Right now each Google Play test that needs a running game calls Play.Boot with a language and sometimes a data directory, then Play.Do("tap startBtn"), then Play.TapLabel("Save Data" + n). Slot() does this for any slot, the achievement test does it for slot 1 on an existing dir, and TheLevelCapReportsOnlyWhenSignedIn boots with no dir. The same steps appear in the Office, Bar, Shop, DungeonBattle, SummonGate, DataRules, TitleJobs and Title tests. I'll put a helper on Play that takes dir, lang and slot. Defaults of null, "ja" and 1 match what the Japanese callers pass, and it returns the screen from TapLabel so callers like Office's Assert.Contains and DungeonBattle's Continue still get it.

A few details need care. The argument order puts dir first, so English callers with no dir must pass null explicitly. A null dir has to reach Boot exactly as Play.Boot("en") handled it before. One TitleJobs test boots again afterwards to open the menu, and that step stays a plain Boot. The existing tests already cover slot selection, language and resume-from-saved-data, so they should pass unchanged.